In GameTableResponse, Check_If_Player_Is_In_Game keeps its result in a local named for sitting out. It actually reports whether the player's chair is "Playing", so the name misleads anyone reading or changing it. Name the variable after what the method checks, with behaviour unchanged.

Check_If_Player_Is_In_Game loops over chairs and finds the matching chair. The match condition sits on a line I can't see here, but it probably compares against pRecordId. The method sets its flag to true only when that chair's chairStateEnum equals "Playing", then breaks. So the flag means "in game", yet it is called vSitout_Flag. That name is probably copied from a sit-out check elsewhere in the class, and it suggests the opposite meaning. I'm renaming it to vIn_Game_Flag to match the method name and the condition.

This is a pure rename. The default of false, the "Playing" comparison, the break on the first match and the return value all stay the same. Nothing outside the method refers to the local. Existing behaviour still deserves a test pinning it down: a matching chair in "Playing" returns true, a matching chair in another state returns false, and no match returns false.